Several trigger controls in the level editor misbehave.

- Selecting a shape fills the trigger panel, and that filling writes the toggle values back to the selection. A switch's delete setting is lost, and a follow flag lands on a light.
- Moving the camera "activate" slider does not reach the switch.
- Turning a joint off leaves the switch registered on its old shape.
- Turning Joint on with only switches selected fails instead of doing nothing.
- On devices whose culture uses a decimal comma, the mission time fields go wrong.

Each of these should leave the selected shapes exactly as the user set them.

In SliderTrigger, the slider handlers honour the `load` flag, but ValueChangeDelete, ValueChangeHide and ValueChangeFollow do not. When the panel is filled from a selection, each toggle assignment fires its handler and writes to every shape in `Draw_my.object_sel`. Selecting another shape and then a switch with `tr_del` 2 therefore rewrites the switch, and a light can pick up `tr_follow`. I'll add the same `if (load) return;` guard to those three handlers rather than unhooking the listeners during fill, so they behave like the sliders already do.

The ACTIVATE_camera listener only calls ValueChangeCheck. That check probably reads ACTIVATE, so the camera slider never changes `tr_activate`. Copying its value into ACTIVATE first keeps one source of truth.

The joint code has two problems.
- The one-shape branch runs on `t1 == -1 || t2 == -1`. With only switches selected, t1 is -1 and `all_object[t1]` goes out of range. I'll require `t1 != -1 && t2 == -1`, so nothing is joined in that case.
The two-shape branch overwrites o1 and o2 without removing the switch from the earlier ends' SwSpine lists, and unjoining zeroes o1 and o2 without touching those lists either. Both paths now have to remove the switch from those lists.

The mission time fields probably parse and format with the current culture. With a comma separator, the value typed into a field gets misread. I want the milliseconds field to show three digits with leading zeros: 75.0123 becomes 1, 15 and "012". Typing minutes under a comma culture must then give 135.012.

In the editor tests I'll pin each case down:
- the time fields, wrapped in CommaDecimals;
- BOUNCE and ACTIVATE_camera alongside ROTATE and FOLLOW;
- a fill-only test asserting `tr_del` stays 2 and the light's `tr_follow` stays 0;
- after unjoining, the switch is absent from shape 1's SwSpine;
- a test that creates a second switch, selects only the two switches, turns Joint on, and expects o1 and o2 to stay 0.

The edge case I care about is that last one: nothing is joined, and no exception is thrown.